User management in the tool framework is only partly wired. When a plug-in supports user management, the main frame's Log On, Log Off, Configure Users and Roles and Change Password menu items do nothing, because nothing responds to those events. The access-control entity list for user configuration also misses some child entity types. Closing a file does not pass its event context along. The goal is for these menu actions to open their screens, for every child entity type to be listed, and for close-file to carry its context.

In this user manager, EventHandler has an empty body, and nothing subscribes it to any event. So when the main frame raises "LogOn", "LogOff", "ConfigureUsersAndRoles" or "ChangePassword" from its menu, nothing happens. LogOn, LogOff, ConfigureUsersAndRoles and ChangePassword already exist as methods. I am subscribing the handler to those four names through GetIToolEventMgr().SubscribeEvent, and only inside the branch where m_objIPlugin.IsUserManagementSupported() is true. That way plug-ins without user management never receive these events. In the handler I switch on args.EventName and call the matching method, with LogOn(false) for the menu case. The startup code now checks Initialize() and calls LogOn(true) itself, so the true/false flag probably separates the first log-on from a later one. I still need to confirm that Initialize returns the support flag the infrastructure depends on. Event names that do not match any case are ignored.

When the code builds the entity info for the user-configuration screens, it calls GetChildCollection with the entity type code as a string. That returns too little. GetAllChildEntityTypes(objEntity) takes the entity itself and should list every child type. The later filter on access control stays the same.

In the close-file path, the CloseFile event is raised without first storing its args in the memory manager. The code after the raise reads back a context set during the delta check. So I call SetEventContext(objEventArgs1) before RaiseEvent.

Tests should check four things. Each menu event invokes exactly one matching method. No subscription happens when the plug-in lacks user management. Child entity types appear in the entity list. The close-file context is available during handling.